IsCertificateSelfSigned currently returns true when the certificate passes NT-auth chain validation, which is the opposite of what its name promises. It should report true only when chain validation rejects the certificate. Any other failure, including a missing certificate, should still give false.

Right now IsCertificateSelfSigned builds an X509NTAuthChainTrustValidator, calls Validate on the certificate from GetCertificate(certName), and returns true if no exception is thrown. A bare catch turns every failure into false. The result is that a chain-trusted certificate counts as "self-signed". A certificate whose chain fails validation counts as not self-signed. So does a lookup failure. The outcome is inverted. The existing comment even describes this inverted behaviour.

My fix is to return false after a successful Validate. I'll also add a specific catch for SecurityTokenValidationException, which is probably what the validator throws on chain rejection, and return true there. The general catch stays in place, so a missing certificate or any other exception still gives false. I won't reinterpret every exception as "self-signed", because a lookup failure shouldn't count as one. I also need to rewrite the comment to match.

A test should cover three cases. A chain-trusted certificate should give false. A certificate whose chain validation fails should give true. A certificate name that matches nothing should give false. Callers that relied on the old inverted result still need a look.